When the chat view model is wired to the chat handler, the chats the handler already holds are never listed. Those are the chats read at log-in, plus any the service reports later. So conversations such as "Anna and Ben" never show up. They should appear as soon as the handler has them.

Today the constructor subscribes to the handler's events: edited message, member typing and raise properties. It never looks at the chats the handler already has. A chat that is loaded at log-in, or that arrives without a message event, is therefore never passed to AddChat. OnRaiseProperties only refreshes bindings and typing indicators. I will add a small helper that casts _chatService to Handlers.ChatServiceHandler and runs AddChat over its Chats. I call it once on the UI thread after subscribing, because Start may already have run. I also call it inside OnRaiseProperties, because that event fires when the handler's state changes. The alternative, a dedicated "chat added" event, would mean changing the handler's contract.

The null-conditional cast keeps this harmless when the service is some other implementation. I am probably relying on AddChat ignoring IDs it already holds, since the helper will run repeatedly; I still need to check that. A test should mark the stored chats as active and call Start. It should then assert that chat 1, named "Anna and Ben", is in Chats before any message arrives.